Importing projects through transaction 2751 breaks when a project does not exist locally yet. No usable project is created for it, and nothing imported survives the next client login (8030). New projects should be created under the service node with their description, and the result should be saved so it persists.

Right now, when `GetDataObject_App(strappname)` finds no project, the code still calls `DataContainer_App.Add(app)` with `app` being null. A missing project never becomes a real object, so its variables have nowhere to go. Also, the import only changes the in-memory `ParCTLConfig`. When the client logs in again, 8030 reads the control configuration from disk and sees none of it. The import format is probably the one the 1201 export now produces (name|desc| then variables), so the description should come from `base_GetValue(stdappinfo, '|', 2)`. I should check that this index really points at the description field.

The fix has two parts. First, construct the `CData_App` with `AppName`, `AppBZ`, and `CtlNode` set to `GetDataObject_SvrNode()`, and let the container assign the ID rather than inventing one here. Second, after the whole import loop, write the config once with `LocalIOControl.SaveCtlConf(ParCTLConfig.ConvertToXml())`, not once per project. An existing project keeps its own node. Tests should cover three things: importing an unknown project creates it under the service node with the right description, re-importing an existing project does not duplicate it, and a fresh login still shows the imported projects.